At the cook, the guitar talk and the bottle talk share one step counter. A player who starts one talk and then clicks the other side picks up mid-way through the second talk, skipping lines or landing on the ending. The guitar talk should always start at its first line and run in its own order, whatever the bottle talk has done.

Today `Update` sends clicks with `Input.mousePosition.x > 700` to the guitar talk and everything else to the bottle talk. The guitar branch steps through its lines by checking `count`, with 0 for the Bursche's request, 1 for the cook's answer, and later steps that end with `PlayerMovement.canMove = true` and "Gehe zurück zur Dame". It then increments `count`. The existing comment already notes that `count` is shared by both talks, so switching sides continues at the other talk's step. That shared counter is the bug.

I am giving the guitar side its own `guitarCount` field, starting at 0. Its conditions and increment will use that field instead. The bottle branch probably still uses `count`, and I need to check it, because each talk should only ever advance its own counter. I also need to check how the chosen-item guard at the top reacts to partial progress. A single counter with per-side offsets would also work, but it would be harder to follow. With this change the stale comment goes away. A test should start the bottle talk, switch to the guitar side, and confirm the Bursche's opening line appears first.